Every time a ServiceTraceView is created, it attaches another pair of handlers to the static Calls list property descriptor, which is shared by all views. The handlers pile up and are never removed. Once a few views have been opened, each new call fires one handler per view ever created. The sort gets added again and the per-service aggregates get updated on the wrong views, or more than once. The handlers should be attached exactly once. Each incoming call should update only the aggregates of the view that owns the list.

Right now the public instance constructor subscribes CallsProperty_Created and CallsProperty_AddItem to CallsProperty.Created and CallsProperty.AddItem. The comment there admits these descriptors are static and shared. So every instance adds its own pair, and those handlers close over `this`. When any view's list gets an item, every view ever constructed runs its handler and calls its own GetCallAgregate on an entity that belongs to a different view. That wrongly creates aggregates and counts calls several times. It also keeps old views alive through the static event.

I'll move the subscription into a static constructor, so it happens once per type, and make both handlers static. CallsProperty_Created only adds the Time-descending sort to the list being created, which probably doesn't need the instance. CallsProperty_AddItem does need the instance, so I'll take it from e.ListView.Owner, cast it to ServiceTraceView, and then call view.GetCallAgregate(...).UpdateValues(...). I could instead unsubscribe on dispose. That still fires every live view's handler for every list, though, so it is the wrong fix. Working out the owner from the event args is what keys the work to the right view.

If Owner is null or isn't a ServiceTraceView, the handler just returns. That is safer than throwing inside a framework event. I still need to check that ListView.Owner really is the view and not some intermediate object; if it isn't, aggregates would silently stop updating. A test should create two views, add a call to one, and assert that only that view gets a single aggregate with one count. It should also check that the sort is present exactly once.